Two problems in the Simple MAPI wrapper. First, the address-book call is declared without the two trailing output parameters that the native MAPIAddress function writes, which are the new recipient count and the recipient array. So the native code writes through arguments that were never passed, and any recipient array MAPI allocates is never released. Second, mail read through the wrapper keeps sender and recipient entry IDs that point into native memory after that memory is freed. Both should be fixed so the calls stay well-defined.

The native MAPIAddress takes eleven arguments, and the last two are output pointers: a count and a pointer to a MAPI-allocated recipient array. Our DllImport stops at `reserved`, so MAPI dereferences and writes through whatever sits in those slots. I am adding `ref int newRecipientCount` and `ref IntPtr newRecipients` to the declaration. In the wrapper I initialise them to 0 and IntPtr.Zero. After the call, if a buffer came back, I release it with MAPIFreeBuffer. The wrapper returns only the status code, so nothing reads the recipients. Freeing unconditionally on a non-null pointer covers both success and any failure path that still hands back memory. The public signature and return value stay the same, so callers need no changes.

In the read-mail path, MarshalPtrToMapiMessage copies fields out of the native block, and then MAPIFreeBuffer(messagePtr) releases it. Entry IDs are raw pointers plus lengths into that same block, so they dangle once it is freed. I could deep-copy the entry ID bytes instead. But MapiRecipient stores EntryID as an IntPtr, and copying would mean allocating and owning unmanaged memory somewhere else. Clearing EntryID and EntryIDLength before the free is simpler and honest. I do this for the Sender and for every entry in Recipients, with a null guard, since the sender may be missing. It is probably worth checking whether anything downstream (reply or forward logic, say) reads EntryID from a read message. That code would now get zero.

Tests should check that MapiAddress returns the native status without corrupting state, and that the returned buffer is freed. They should also check that a message read through the wrapper has zero EntryID and EntryIDLength on its sender and on every recipient, and that a null sender does not throw.